The Compak squad-forming form for FITASC no longer builds against the rest of the program. It refers to the language setting and to the shared database-update helper by names that do not resolve where those members now live. Because of this, the form cannot be part of the build. Users therefore cannot save the series count or the two cuts for a day, and they cannot open the Italian help from it. The form should compile again and keep its current behaviour: the same help topics for Italian and the same updates to tab_gare_giorni.

The form does two things that depend on outside names. First, it checks Module1.vg_lingua against Multi_Pull.E_Lingua.italiano, both when it loads (to wire the Italian .chm to F1 if the file exists) and in Button4_Click (to open topic 465). Second, salvo_serie and salva_rotazione build a Multi_Pull.parametri_operate_db, put an UPDATE on tab_gare_giorni into query_operate, and pass it to Multi_Pull.operate_db_multi. Neither of those qualified names resolves any more. The main window reaches the database helpers through the U_OpenDB module (it calls U_OpenDB.aggiorno_griglie), so the parameter class and operate_db_multi probably sit in that module too. The language values are probably in an enum called Lingue, with ITA as the Italian member.

I want the smallest fix that makes the form resolve these names. For the database calls I will qualify them fully as Multi_Pull.U_OpenDB.parametri_operate_db and Multi_Pull.U_OpenDB.operate_db_multi. The other option is an Imports line, but explicit qualification keeps each call site unambiguous. For the language check I will compare against Lingue.ITA in both Select Case blocks. I still need to confirm that vg_lingua is declared with that enum type. If it isn't, the Case may compile under loose typing and then never match, and the Italian help would silently stop working.

Behaviour stays the same. The query text, the WHERE on gara and giorno, and the call to controllo_serie after saving the series are unchanged. salva_rotazione still writes nothing when either cut field (C_Mask6 or C_Mask5) is blank. The existence check on the help file still comes before any help is wired or shown. Other forms that use E_Lingua.italiano or the unqualified database helpers probably need the same renaming, so I should search for them.

A test should check three things. With vg_lingua set to Italian and the .chm present, the help provider is wired on load. After salvo_serie, the tab_gare_giorni row for the selected gara and giorno holds the entered serie. salva_rotazione writes serie, rot1 and rot2 only when both cut fields are filled.